The unit-selection modes for cable length and for density during gas measurement go by different names in different unit selectors and callers. A request from one part of the code can miss the matching case in another and silently get no unit. One shared vocabulary is wanted so that every selector answers the same request.

Right now this selector's `GetLordeNoUnit(transmitterUnitSelector, mode)` switches on `LengthUnit` and `DensityUnit` and returns null for any other mode. The other selector matches on `PipeLength` and `FluidDensity`. The gas-measure caller asks for `GasDensity`. The cable-length helper asks for `Both`. There is also an `EUnitSelectionMode` declared in the contracts namespace whose members (Uncorrected, Density, NormalDensity and so on) contain none of these names. So which enum each file really binds to is unclear, and a caller's mode probably fails to match the case it means. The null fallback then hides the miss.

Rather than adding translation between names, I am settling on one pair of members, one for cable length and one for density during gas measurement. I am renaming the cases and callers to use them and dropping the stray contracts enum. The doc comment here has to name the new modes. The default-null behaviour for other modes stays. I still need to check the files not yet touched for leftover old names. A test should pin down three things: the cable-length mode yields a non-null unit from this selector, the gas-density mode yields a density unit, and an unrelated mode still returns null.